The sound-limiting helper in the sound code is called `Throttle()`, but that name hides what it does. A call both checks whether a sound may play now and uses up the slot for it. Callers written as `!Throttle()` read backwards, and it is not clear that calling it has a side effect. I'd like the name to say plainly what a call does, with playback behaviour kept exactly as it is.

The private static helper reads `Time.time` and returns false when `now < _nextAllowed`. When it allows a sound, it probably moves `_nextAllowed` forward, so each successful call claims the current play slot. The three callers, `PlayBreak`, `PlayDent` and `PlayChunkFall`, guard with `!Ready() || !Throttle()`. That reads as "if not throttled, return", which is the opposite of what happens: a true result means the sound may play. The name also hides that calling it changes state, so an extra call somewhere, for example a pre-check, would quietly consume a slot. I'm renaming it to `TakePlaySlot`. That says it claims something, and `!TakePlaySlot()` reads correctly as "couldn't get a slot, bail out".

I'm not splitting it into a pure check plus a separate commit step. That would add a second call at every site and give callers a way to forget the commit. A rename keeps the single atomic call. The body and the `Ready()`-first short-circuit order stay untouched, so a not-ready bank still never consumes a slot. Since the helper is private, only these three call sites in this class need updating, and I'll confirm nothing else refers to the old name. This is a pure rename, so the existing behaviour is what a test should pin down. Two plays within the throttle window should produce one sound, and the guard should work the same for all three entry points.